Global VisualGDB settings are reached through several different routes across the codebase: AppHost.Instance.GetGlobalSettings(), AppHost.Instance.GetSettings(), the AppHost.Instance.GlobalSettings property, and an unclear AppHost.o1.w_2() call. All of them are meant to reach the same global settings, but the spread makes it hard to tell whether each caller really gets the same instance, and it makes further refactoring of the host risky. The wish is for every consumer to read and save global settings through one access path, with no change in what any toggle, warning or timeout does for the user.

In this AddIn file, the global Android settings are read and written through AppHost.Instance.GetGlobalSettings(). The "Manage AVDs" path passes Android.Tools.JDKPath as JAVA_HOME, whether it launches avdManagerEXE directly or launches androidEXE with the "avd" argument. Three toggle commands each mirror a boolean from Android.Debug into Checked: AndroidDebugStartup, AndroidDisableSourceQuery and AndroidDebugDeployed. In Execute, each flips its value, assigns the result to Checked, and then calls Save() on the same settings object.

The problem is not a bug in these lines themselves. It is that sibling code reaches the same data in other ways. The attach launcher, stack frame properties, the language service, the test host and the GDB crash warning use GetSettings(), the GlobalSettings property, or the o1.w_2() call. I am settling on AppHost.ActionRunner.Settings as the one entry point and moving every caller to it.

I prefer this to keeping one of the existing AppHost.Instance accessors. Settings that belong to the action runner probably do not need the full AppHost.Instance object. AppHost.Instance is still used for unrelated things like Solution and HostManager, and those uses stay. I could instead keep GetGlobalSettings() as a thin forwarder. That would leave the mixed usage in place, and the goal is one recognisable pattern, so I am rewriting the call sites rather than adding an alias.

The main risk is identity. The toggle pattern in Execute reads the value, writes it back, and then calls Save(). That only works if every reference to ActionRunner.Settings returns the same live object. If it returned a fresh copy each time, the write would be lost before Save(). I still need to check how ActionRunner.Settings is backed. I also need to check that it is populated early enough: the toggle constructors read it when AddIn builds its commands, which probably happens at package load, before any action runs. The JDKPath read deserves a look for a null value as well, though that behaviour is not new.

Beyond this file, the AddIn's partial for build logs and console mode gets the same treatment. So do PackageTerminalTarget's CurrentPreferences and SaveIfModified. The attach launcher reads and saves UseProjectSettingsWhenAttaching, and the test host reads TestProcessSetupTimeout. The watch format-specifier check and the MEF warning move too, as do the GDB crash and no-breakpoint warnings. The other files still to be converted need a search for any remaining GetGlobalSettings, GetSettings, GlobalSettings or w_2 callers. Once none remain, the old accessors can probably be removed.

A test should confirm that executing one of the Android toggles inverts the stored flag, makes Checked match it, and persists the value so a fresh load sees it. It should also confirm that a value written through ActionRunner.Settings is seen by code that previously read through the old accessors, for example the "do not show again" choices for the MEF and GDB warnings. Finally, constructing the Android commands at startup should not fail because the settings are not ready.